The main-menu return in GameMainUILogic picks the main-stage view through EMainStageIndex member names that no longer exist, so the project does not build. Returning to the main scene should still load the male or female main stage view from SELECTED_SEX.

Today GameMainUILogic.EnterGameMainScene casts SELECTED_SEX == 0 into EMainStageIndex.Main_Male, and anything else into Main_Female. It passes that index in a LoadStageParam for EStageType.Main. The enum now uses the names Boy and Girl, and the Main_* names no longer resolve. Other callers that build the same main-stage param have drifted as well: the Mall, BusinessCardMgr and MusicDemoMain.TrainPlay paths used their own names. All of them need the same Boy/Girl members, so this file joins them. The mapping keeps sex 0 on the male view, now Boy, and other values on Girl.

SeverBandLogin maps 0 to Girl, the other way round. I leave that mapping alone here, but it probably needs a look. A check should confirm that the project compiles. It should also confirm that returning to the main scene with sex 0 and with sex 1 loads the Boy and Girl stage indices.